When a user undoes a file deletion from the undo panel and restoring from the archive fails, the undo still looks like it went through. The task that comes back from EnvironmentServices.UndoDelete does not end faulted. Callers cannot tell a failed restore from one that worked, and they have no exception to report. A failed or cancelled restore should end the returned task in the same state, faulted with the error or cancelled, so the UI and tests can react.

In UndoDelete's continuation, after the repository's undo task finishes, the code calls NotifyUndoDeleteEnded and then reads undoDeleteResult.Result.Success so it can refresh the files tree. Nothing checks whether the inner task faulted or was cancelled first. Reading Result on a faulted task throws inside the continuation. Probably that exception never reaches the completion source, so the task handed to the caller is never set faulted. It may also never complete at all. The task completion source has to be driven from the inner task's state.

Right after NotifyUndoDeleteEnded, I'll check undoDeleteResult.IsFaulted and call completion.SetException with its Exception, then return. For IsCanceled I'll call completion.SetCanceled and return. Keeping the notification ahead of these checks means the "undo ended" event still fires on failure, so anything that showed progress gets cleared. The alternative is to wrap the whole continuation in a try/catch. That would also catch bugs in the tree-refresh code and report them as restore failures, so the explicit state checks are clearer. The successful path stays untouched.

For the test, I need a repository whose UndoArchive returns a faulted task while everything else behaves normally. Writing a full fake IRepositoryServices would be a lot of code, so a RealProxy that intercepts only UndoArchive and forwards every other call to the session's real repository keeps it small. The test builds EnvironmentServices with that proxy, plus a real EventAggregator, ImageServices and FileUndoServices. It undoes a single deleted path, runs the session until the task completes, and asserts IsFaulted. That pins down the failure path. The cancelled path follows the same pattern and could get its own test later.